Nothing checks that a text pen created through the pen dialog actually reaches the native database with the right settings, or that the pen management dialog then shows it. If the dialog stops saving a field, drops the configured defaults, or the management grid stops listing new pens, nobody finds out until an operator goes looking for a pen that isn't there. I want a test that drives the text pen dialog like a user would. It should confirm the stored pen carries the entered power, beam compensation and hatch style plus the default laser-off delay, and that it appears under its id in the management list.

The test class already exercises the engraver over a socket, but nothing covers the UI path for pens. PenText is the dialog that collects a text pen's name, laser power, beam compensation and hatch style, and its apply button is expected to persist the pen and close with DialogResult.OK. LaserPenManagement shows pens in a grid whose data source is a DataTable. The gap is that this round trip, from dialog to DA.LaserTextPens and back into the management grid, is unverified.

I'll drive the real dialog rather than calling the data layer directly, because what matters is that the dialog's fields map to the right pen properties. The controls are private fields, so a small reflection helper that reads a non-public instance field by name gives me textEdit_penName, spinEdit_laserPower, spinEdit_beamComp, comboBox_hatchStyle and barButtonItem_apply. Setting Text on each and calling PerformClick on the bar item is the closest I can get to user input without a message loop. For that to work the database has to be up, so I call NativeDatabase.EnsureReady and open DA.Database only if it isn't already open. The helper will probably throw on a renamed field, and that is fine: a rename should fail the test loudly.

Edge cases. The pen name must be unique per run so leftovers or parallel runs don't collide, which is why it gets a Guid-derived suffix. The pen must be deleted afterwards even when an assertion fails, so the checks sit in a try with pens.Delete(pen.ID) in finally. Beam compensation comes back as a float, so I compare against 0.5f. The laser-off delay is never entered, so it should equal TextPenConfig.LaserOffDelay_default, and that proves defaults are applied. In the grid I assume column 0 holds the id as a long and column 1 holds the name. That is probably how the table is built, but it still needs a look.

The test should pin down four things: the dialog result is OK, the pen can be found by name with the entered power, beam compensation and hatch style, the unentered field takes its default, and a freshly built management dialog lists a row that matches both the name and the stored id. The new usings for data, LINQ, reflection, WinForms, DevExpress and the AppData, laser control, Leonardo and enum namespaces are the only other edits needed.